On the select screen, pressing back a second time while the location picker is still sliding away should change nothing: the screen keeps the key focus and the chosen city stays. Also, when a changed native ad arrives, the picture shown before keeps its sprite and texture in memory; they should be released.

When a new ad list arrives, NativeAd's reload loop only sets icon, image, logo_left and logo_right to null for each entry. The sprites and textures built from the downloaded pictures are never destroyed, so every changed ad leaves them behind. I will destroy each non-null image, logo_left and logo_right sprite together with its texture before the references are cleared. I prefer this to reusing textures because the new ad may have different sizes or no picture at all. The existing test shows that pushing the same ad again keeps the card as it is, so the release has to run only when the list is really reloaded. The test takes the shown sprite and its texture, pushes a different ad, steps one frame, and checks that both compare equal to null.

For back, a second Escape during the picker's closing slide probably reaches the picker or changes keyMonitor's receiver while the first close is still running. The fix is in the key-handling code, which I still need to check. The test opens the picker, presses Escape, steps one frame, presses Escape again, and runs for one second. It then checks that keyMonitor.getInstance().CurrentReceiver is still select and that the city still reads 上海.